Two problems in the Sonar service. First, when the VEX controller never reports a com port and at least one interrupt sensor, Start keeps polling forever and never reports a result, so callers hang. It should give up after a bounded number of attempts and report failure. Second, sensor notifications update service state while request handlers may be reading that state. Notification handling needs to be serialized against request handling.

Today Start loops on `while (!waiting)`. On each pass it increments `counter`, asks the VEX service for its state and sets `waiting` only when `vexState` has a com port above 0 and a non-empty `InterruptSensors.Sensors`. Otherwise it retries about every 500 ms. `counter` is already maintained, so the simplest bound is to add `counter < 10` to the loop condition. After the loop, `waiting` stays false when the limit is hit. I still need to check that the code after the loop turns that into a failure result rather than carrying on, and I need to update the comment that promises no upper limit. A test should pin down that an unresponsive controller produces failure after ten attempts, and that a controller which becomes ready on an early attempt still succeeds.

For notifications, the persistent receiver on `_notificationPort` is currently started with a bare `Activate`. It runs outside the main interleave, so `SensorNotificationHandler` can mutate state while a concurrent Get is reading it. I plan to combine it into `MainPortInterleave` as an exclusive receiver, with an empty concurrent group, so it serializes against the request handlers. The same `Activate` pattern exists in the other sensor services, including AnalogInputArray, LimitSwitch, Gyro, GyroArray, LightSensor, LineTracker and the rest, so I will change them all the same way.